The derived-relationships change tracker stub no longer fits its interface. The interface now takes an action name and a change kind before an action, and only the change kind, item type and id list after it. The stub has to match so the project builds and the no-op tracker keeps working.

ChangeTrackerBaseStub implements IDerivedRelationshipsChangeTracker as a no-op. Today its BeforeAction takes a ChangeTracker.Actions value and returns null. Its AfterAction takes the same Actions value plus the IActionState from BeforeAction and does nothing with it. The interface now declares BeforeAction(string actionName, ChangeType changeType, ItemTypeInfo, string[]) and AfterAction(ChangeType, ItemTypeInfo, string[]). AfterAction has no state parameter. So the stub's signatures must be rewritten to the new shape.

BeforeAction still returns null. Its comment says the state is handed to AfterAction unchanged, which is no longer true, so I cut the comment down to say only that the state is null. The interface also declares CreateTemporaryUnidrRelationships. The stub needs a look to see whether it already has a no-op for that; if not, it needs one. Callers that used ChangeTracker.Actions and passed the state into AfterAction will need updating. A test should check that the stub returns null from BeforeAction and that AfterAction does not throw.